Some test classes that change global state, such as the NLog configuration, are grouped into a shared collection. When an assertion fails partway through, that global state is not restored, and later tests inherit it. The NLog configuration set by a test should be reset on every exit path, failing ones included, so these tests stay isolated from each other.

Right now `Auto2HelperLogsEnabledLevelsOnly` calls `ConfigureMemoryTarget(LogLevel.Info)`, which probably swaps in a global NLog configuration. It then runs its asserts and never clears that configuration. The class carries `[Collection("NLog")]`, which presumably keeps tests sharing the logger from running at the same time. But a failed `Assert` throws before anything could reset the state, and the Info-level memory target is left active for whatever runs next. Grouping the tests doesn't fix that.

I'll wrap everything after configuring the target in try/finally and set `LogManager.Configuration = null` in the finally. Then every exit, passing or failing, leaves NLog unconfigured. Since each test cleans up after itself, I'm dropping `[Collection("NLog")]` from this class. The same pattern has to go on the other tests that touch globals. `NativeEntryTests` needs the NLog reset and needs its endpoint and listener restored. `CadTests` needs `hToolkitFactory` restored, and `CommandTests` loses its collection tag as well. I still need to check that nothing else depends on that collection. A good test forces a failed assertion midway and confirms that a later logging test sees no leftover target.